When Phi is smaller than Beta, the wall design screen shows only a warning toast. The Ka saved from an earlier valid input stays in place, so the stability tab still computes results from values that no longer match the inputs. Once the inputs are invalid, the stability tab should show nothing.

Right now the design fragment guards the Rankine computation with a check that doubleCantidadPhi is at least doubleCantidadBeta. If that fails, the else branch only shows the Wall_DesignTheory_Warning01 toast. Nothing is written to the shared preferences, so "cantidadKa" keeps whatever the last valid run stored, for example a run with beta 10. The stability screen probably reads that saved Ka. It would then fill fields like textAnalysisSlippingWall1 from an old Ka that doesn't match the current beta. The fix is to clear "cantidadKa" to an empty string through shrPreferencesEditor in that branch and apply it, then show the toast.

I clear the value instead of removing the key because the stability tab presumably already treats an empty Ka as "nothing to compute". That still needs a check on the stability side. I also update the comment so it says the saved Ka is cleared.

The test sets beta to 35 after a valid run and opens geo05_design, expecting the toast. It then opens geo05_stability and asserts that textAnalysisSlippingWall1 is empty, not filled from the Ka saved for beta 10.